A record cannot read a field that was not loaded with it; the value has to come from the stored row on demand. Reads must tell "row not stored" apart from "stored value is null". Separately, AppUtilities is referenced as a namespace across the code, which does not match how it is declared.

The field-reading code in RecordBase falls back to the field's originalValue. Nothing lets a record go back to its table for a column it skipped at load time. I'll add a private GetFieldRawValueDirect that builds a SELECT of the one bracketed column from recordset.TableName where [id]=@id. It passes id as a parameter rather than splicing it into the text. That needs the recordset to offer an ExecuteScalar taking a parameter dictionary. So the table base class gets one that creates an IDbDataParameter per entry, maps a C# null to DBNull.Value, and disposes the command.

There are three edge cases. With no recordset there is nowhere to query, so the method returns null. The "id" column is never fetched this way and also returns null. ExecuteScalar gives null when no row matches and DBNull when the column holds null, and the doc comment states that contract. Tests should pin down all three: missing row, stored null, real value. Where this private method gets called still needs a look.

The project also treats AppUtilities as a static class in RENVATRA, so every file's using becomes "using static RENVATRA.AppUtilities".